Several local variables in the DMIS DOM code have unclear or misspelled names, such as the parser variable `posarser` in the goto factory. This makes the creation code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `create_from_xml`, a `ParserProbePathItemPositional` is built from `a_context.xml_node` and stored in a local named `posarser`. That name reads like a typo. The method branches on `is_absolute`. When it is true, it builds a `DMISGotoAbs` from the Cartesian `point`. Otherwise it builds a `DMISGotoIncr` from `dist` and `vector`. The logic is fine; only the name hurts readability. I'll rename it to `pos_parser` at its declaration and at all four uses.

The same cleanup is going into sibling DOM files as part of this pass. There, `l_Child` differs from `l_child` only by case, so it becomes `l_DistanceB`. The numbered lists and `attributes_N` locals get names that say what they hold. Each rename is confined to a single method, and nothing else touches these names, so no other code needs to change. No new test is required. The existing behaviour for absolute and incremental gotos should stay the same, and a build plus any existing import tests should confirm the rename is complete.